The home base tests don't play the home base the way a user does. They open a person's buttons and use the elevator by calling the game's methods directly. They also close menus and buttons through the GUI's own calls instead of the cancel key or a click. Nothing tests spending nuggets at the home base either. I want these tests driven only by the player's commands: walking up, pressing Interact, cancelling, and clicking. I also want a test showing that nuggets saved from earlier runs can buy an item unlock, and that both the purchase and the lower nugget count are still there on the next start of the game.

Today `TalkTo` finds the person in `gc.agentList`, calls `person.Interact(gc.playerAgent)` and runs 20 frames. The elevator is opened the same way through `Interact` on the object from `gc.objectRealList`. `OpensMenu` closes its scrolling menu with `gc.mainGUI.HideScrollingMenu()`, and the Gangbanger's buttons are dismissed with `HideObjectButtons()`. None of this goes through input, so a problem with standing in reach, facing, or the Interact binding would never show up here. These calls also skip whatever the real cancel and button paths do.

The walk-up tests already have a helper, `WalkByStepsTo`, that steps the move keys along the seeker's path and presses Interact when a step gets nowhere. I'll move it into `GameTest` as a protected method and reuse it here, rather than writing a second walker or teleporting the player. To talk to someone, the player walks to a point 0.64 along the person's `tr.right`, which is the side the comment calls the front, with a reach of 0.2, then sends `action:InteractK`. For the elevator, the player walks to 0.64 below it before pressing Interact. `OpensMenu` will close its menu with `action:UICancel`. The Gangbanger's buttons will close by clicking the last object button, numbered by the button count. That is probably "Done", but I should confirm it only closes the buttons.

The nugget test needs nuggets to exist before the home base is entered, and they have to come from saved unlock data rather than the current session. So the test boots, calls `gc.unlocks.AddNuggets(20)`, and then starts the game again on the same data folder. That means `Boot()` can no longer live inside `OpenHomeBase`. Each test now boots first, and the nugget test restarts in between. The new `Restart` in `GameTest` resets the engine and forgets the scene file, but it keeps `DataDir`, so the saved data survives the restart.

There is a catch with statics. `Unlock.traitCountCharacterCreation`, `itemCountCharacterCreation` and `itemCountFree` are counted once per process. A second start in the same process would otherwise count on top of the old values. I'll gather those resets, together with the existing `InvSlot.autoSort = false`, into one method that both setup and `Restart` call, so every start begins the way a fresh process does.

Inside the Thief's menu, the test reads the `scrollingButtonUnlock` from each `ScrollingMenuButton(Clone)` under the content. It then picks the first entry that is not yet unlocked and is `nowAvailable`, and clicks it by its numbered path, with the index plus one. The menu seems to ignore presses until it has been open for a short while, so I'll run 30 frames before clicking. Otherwise the click could silently do nothing and the failure would be confusing.

The test should pin down four things. The chosen unlock becomes `unlocked`. `sessionDataBig.nuggets` drops to 20 minus its `cost`. After another restart, the count is still reduced. `GetUnlock(name, "Item")` still reports it as unlocked. The existing tests keep checking that there are no logged exceptions. `PathOf` is a small helper for building click paths from transforms, added alongside. The walk-up file loses its copy of the walker, along with tests that no longer belong there.